Our enums carry several names for what looks like the same meaning: barrier, block and obstacle for impassable cells; normal and pass for walkable ones; plus Close and Null for "no check" or "no trigger". Code reads inconsistently. Each value should be spelled one way everywhere, with behaviour unchanged.

Here the map setup builds an AStarPathComponent with AStarType.Rectangle. It adds Type 1 nodes as AStarNodeType.Barrier and every other node as AStarNodeType.Normal. The pathfinder, though, tests neighbours against AStarNodeType.Block. So a reader has to know that Barrier and Block probably mean the same thing before they can trust that type-1 cells are skipped. I want the registration and the check to use the same word, Obstacle, and the plain walkable case to read None. The same applies to the other enums across the project, such as BattleCheckKind.Close and RefTriggerType.Null becoming None. I could keep both spellings and mark the old ones obsolete, but that leaves the ambiguity in place, so I am renaming the call sites.

The risk is a silent value change. Before relying on this, I need to confirm that Obstacle equals Barrier and Block, and that None equals Normal and Pass. For AStarType, None must equal Rectangle and Hexagon must equal StarGird, or neighbour layout and comparisons such as RefTriggerType > None shift. Can_Exchange_Event stays as it is. A test should show that a map with type-1 nodes gives the same paths as before, routing around those cells.